The player's hit-handling and game-over code carries needless indirection. It picks a random sound index as a float and casts it back to an int, and it copies this.gameObject into a local just to call GetComponentInParent. I want this simplified so the intent is clear, with no change in behaviour.

In PlayerControl, the sound step calls Random.Range(0, 3), stores the result in a float, then casts it to int for soundManager.play. Both arguments are int literals, so Unity's int overload of Random.Range already returns an int from 0 to 2, with 3 excluded. The float and the cast add nothing. I can pass Random.Range(0, 3) straight to play and get the same range. I need to keep the bounds exactly, since the float overload would include 3 and could pick a sound index that doesn't exist.

In the game-over block, ChildGameObject is just this.gameObject. GetComponentInParent is also a Component method that starts from the same GameObject, so calling it directly on the component looks up the same CharacterController, CharacterMotor and MouseLook. The same cleanup applies to Inf, where the cast result of Instantiate goes unused. A quick manual check should confirm that all three sounds still play and that controls still freeze at game over.